Homework commits record their save type inconsistently. In this controller, the completion snapshot, the auto-save after completion, and the run-error and board-error saves each spell out a member of the AnswerBuildParam.SaveType enum. A sibling controller's OSS homework upload passes a bare 4 inside an inline callback. Nothing ties these together, so a homework submission may be tagged differently depending on which screen sends it. Each save kind should have one clearly named value that every homework controller uses, so the server sees consistent save types.

Today every call to SetSaveType in this controller names an enum member directly. The completion path marks its cached snapshot builder as AnswerBuildParam.SaveType.PUBLISHED before the base completion reads it. The auto-save path, the failing-task path and the board-error path all use AnswerBuildParam.SaveType.AUTO_SAVE. The sibling controller's SubmitCustomHomeworkOnlyOSS callback builds its answer inline with SetSaveType(4). So one concept, "which kind of homework save this is", is written as enum members in one file and as a magic number in another. Nothing makes them agree.

I want named save-type values for a homework save and an auto-save, shared where both controllers can reach them. Then each call site states intent rather than a raw enum member or literal. I could keep writing AnswerBuildParam.SaveType members everywhere and just replace the 4. But the 4 suggests the homework value does not line up neatly with PUBLISHED. One named homework value is the simplest way to make both controllers report the same thing. In the other file, the inline lambda also becomes a reusable builder method, so the upload path shares the same construction.

Ordering stays the same. The completion builder is still fetched with QueryCachedCommitAnswerParamBuilder(true) and must not be recreated afterwards, and the auto-save path still clears the cache first. The new names need to be defined where both controllers can use them. A test should assert the exact save type on the completion snapshot, on each auto-save path and on the OSS upload answer, so any shift in value from PUBLISHED or 4 is deliberate and visible.